The test methods in MenuTests carry prefixes such as J1_, J2_, J3_, J4_ and J5_. RaceTests and ReviveAndAdTests use the same scheme, with forms like J6_J8_. These codes sit in front of names that already say, in plain words, what each test checks. The codes make the names longer and noisier, and the reader has to know what the numbers stand for. They also tie each test to a numbering that can drift. Each test should be named only by the behaviour it checks, with no loss of what the test does.

Every [Fact] in MenuTests has a name that opens with a J-number and an underscore. Examples are J1_SplashSetsLevelOneAndLoadsTheMainMenuOnTheModeScreenAfterThreeSeconds and J3_SoundAndMusicSettingsPersistAcrossARestart. Several tests share a prefix; there are three J2_ tests and three J3_ tests. The rest of each name already reads as a full sentence about the behaviour under test. The prefix adds nothing a reader can act on without some outside key to what J1 through J5 mean. It also groups tests by a number that is not explained anywhere in the file.

The fix I want is a pure rename: I drop the prefix and keep the descriptive part exactly as it is. I could instead rename the prefixes to words, or use xUnit traits to keep the grouping. Either would keep a numbering scheme alive that readers would still have to decode. The class names already give a coarse grouping: MenuTests, RaceTests and ReviveAndAdTests. That is enough, so plain behavioural names are the simplest choice.

I must check that stripping the prefix leaves no two methods with the same name in one class. That would be a compile error. In MenuTests the remaining parts are all different, even where two tests shared J2_ or J3_. The same check applies to the other test classes. There, names like J6_J8_NothingMovesWhilePausedStoppedOrOver and J7_J8_AFullTiltRideLeapfrogsTheTrackPassesACarAndClearsTheLevel carry two codes, and both have to go. I keep the odd spellings already in the descriptive parts, such as Experiance and Managrs in ReviveAndAdTests. Fixing them is a separate concern and would blur this change.

For consistency the same rename has to happen across all the test classes that use the scheme, not just this file. Otherwise the suite ends up half prefixed. Bodies, attributes and helpers such as Start, Do, LevelSelect and Race stay untouched. Nothing else should refer to test methods by name through reflection. A test filter in a script or CI config that matches on J-prefixes would probably be affected, though, and that still needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds and runs the same number of tests with the same results. Each renamed method still maps one to one to its former self, and no test should disappear or be renamed into a clash.